When reading the installed LLVM versions from the registry, an exception raised while processing a key leaves that registry key open. Keys opened under both the Wow6432Node and native LLVM paths should always be closed, even if processing fails, so handles are not leaked.

Right now the code opens the LLVM subkey for the target family under Software\Wow6432Node\LLVM and then under Software\LLVM. For each key it finds, it calls ExecuteVersions and then closes the key. If ExecuteVersions throws, for example on an unexpected value or a missing subkey, the Close call is skipped and the handle stays open until finalization. I'm wrapping each ExecuteVersions call in try/finally so Close runs on both paths. A using block would do the same job, but rkLLVM is reassigned between the two lookups, so try/finally keeps the current shape. The null checks stay as they are.

The other question is whether rkLM, opened further up, is closed the same way. That still needs a look, along with other places where registry keys are opened. A test should make ExecuteVersions throw and confirm the key is closed, then check that normal enumeration of both keys is unchanged.